Record loading needs a new internal mode that loads everything into a dictionary, and its option has to combine cleanly with the existing record-loading options. Separately, the main table ID enum should have a single name for "no table" rather than two names for the same value.

`LoadRecFlag` uses power-of-two values (0, 1, 2, 4, 8), so callers can probably combine them. A new option for loading all records into a dictionary needs the next free bit, 16, so it cannot overlap the side and count options. I'm adding it as a new enum member and keeping it internal by name. I'm not overloading an existing bit or adding a separate bool parameter, because a bool would ripple through every load signature. Whatever code honours the new flag still needs checking.

`TblID_Main` declares `Unknown = Undefined`, so two names share one value. That makes `ToString`, switches and comparisons ambiguous. I'm removing the alias and moving callers to `Undefined`, such as the module-import loop that skips adding to `m_Dict_Tbl2ModImp`. I still need to search for other uses of `Unknown`, and for any parsing of it by name. A test should confirm that modules with an undefined table stay out of that dictionary, and that the new flag's bit doesn't collide with the others.